Skill effect arguments in the game data fail to load when a number is written without decimals. For example, a multiplier of 2 works only as 2.0. Designers should be able to write whole numbers or decimals for multiplier, growth, amount, in/out and damage-over-time values, and get the same result either way.

BuffSkillEffect reads "multiplier" and "growth" with a direct float cast on model.JsonArgs entries, and the other effects do the same. LitJson stores 2 as an int and 1.5 as a double, and it has no conversion to float. So the cast works only by luck of how the value was typed. A data file that writes a whole number probably breaks when the effect is built. Adding more explicit casts at each call site would repeat type checks in every effect. Instead I'll put one protected static helper on SkillEffect that checks IsDouble and otherwise goes through long, then use it everywhere these args are read: Buff, Heal, Energize, Damage, Shield, Curse and the damage-over-time list.

Going through long should probably cover both int and long entries, but that is worth confirming in LitJson. Non-numeric values will still throw. Curse still reads "in" and "out" with no presence check, and this change does not alter that. When "growth" is absent, it should still default to a quarter of the multiplier. A test should load each effect with integer and decimal forms of its arguments and check that it gets equal float values.